On the quantity-edit screen, typing something that is not a number into the new-quantity box crashes the form instead of being ignored. Also, changing a line's quantity writes the wrong delivered amount to the inter-warehouse order: it is recomputed from the order quantity, so anything already delivered through other lines is lost. Bad input should be ignored quietly, and the delivered amount should shift only by the amount the user actually changed.

Right now the handler returns early when txtYeniMiktar is empty, but then calls float.Parse on it directly. Any non-numeric text throws a FormatException that nothing catches. I'll wrap the zero check in a try and treat a FormatException like empty input: just return. Once that check passes, the later float.Parse that produces girilenDeger gets the same text, so it shouldn't throw there either. I'm only catching FormatException and not everything, so that other failures still surface.

The bigger problem is the DEPOLAR_ARASI_SIPARISLER update. It sets ssip_teslim_miktar to ssip_miktar minus girilenDeger. That throws away whatever ssip_teslim_miktar already held, so deliveries recorded through other placement lines or earlier edits are overwritten. The code already computes yeniMiktar as secilenMiktar minus girilenDeger, which is the change for this one line. So the update should subtract that from the current ssip_teslim_miktar, making it a relative adjustment. yeniMiktar is negative when the user enters more than the old quantity. Without parentheses the SQL would read "--", which starts a comment and breaks the statement, so the value must be wrapped. The decimal comma still gets swapped for a dot, as before. A test should put two quantities on the same order guid, edit one down and one up, and check that teslim ends at the right total. It should also enter letters and confirm nothing is written.